The main menu dialog throws a null reference during setup whenever one of its optional buttons is not assigned. This covers the coupon, rank, Facebook, achievement, no-ad and in-app reset buttons, and on Android the Android-only rank and achievement variants too. The rest of the setup code already treats each of these buttons as possibly missing, but the hide-at-start step does not. When that step throws, the rest of the dialog setup never runs, so the main menu can come up broken. Initialization should finish cleanly whichever of these buttons the scene assigns.

In UIMainDlg's setup, each optional button follows the same pattern. First comes an unconditional line that hides it, such as btnCoupon.gameObject.SetActive(false). Then a block guarded by `if(null != btnCoupon)` wires up the onClick listeners. The hide lines for btnCoupon, btnNoShowAd and btnInappReset always run. Under UNITY_ANDROID the hide lines for btnRank, btnRank_and, btnFacebook, btnAchievement and btnAchievement_and also run. So a scene or prefab that leaves any of these fields empty throws a NullReferenceException on the hide, before the guarded block is reached. Everything after it in the method is skipped, so later buttons never get their listeners.

The listener blocks make the intent clear: these fields are allowed to be null. The hide calls just never got the same guard. I could fold the SetActive(false) into each existing null-check block. That would mean moving the Android-only hides inside blocks that aren't conditionally compiled, or splitting those blocks. Instead I'll put a one-line null guard on each hide call where it already sits. The preprocessor structure stays exactly as it is, and the change stays easy to review next to the listener blocks. The doubled check is a little redundant, but it's harmless.

For edge cases, the Android branch hides btnRank and btnRank_and together, and either one may be absent independently. That's why each gets its own guard rather than one shared check. Non-Android builds skip those hides entirely, so nothing changes there. When a button is assigned, behaviour is unchanged: it's hidden and then wired. Other buttons that aren't hidden at start, such as btnUsershop and btnReview, already have their listener setup guarded, so they need nothing. Whether anything else later un-hides these buttons without a null check still needs a look.

A test should build the main dialog with some of these button fields left null, for example no coupon and no in-app reset button. It should then check that setup completes and that listeners on the remaining buttons are still attached. A second test should assign every button and confirm each one ends up inactive after setup.